The test suite spends a test on how the IFC reader parses raw STEP text: the schema taken from FILE_SCHEMA, "$" read as NaN for an optional real, a select value keeping its type, and the line number in a parse error. Those are the library's rules, not the add-in's, and the error check depends on exact message wording. Coverage should instead pin down what the add-in itself writes: 2d and 3d polylines exported as indexed curves, and an IFC4 export that holds only IFC4 classes with every reference resolving.

Today `ReaderRules` builds small STEP files by hand with a local `Write` helper and checks GeometryGym's reader. It expects `IFC4X3_ADD2`, `IFC4` and `IFC4X1` to map to the matching `ReleaseVersion`. It expects an `IfcPointByDistanceExpression` to keep `DistanceAlong` as an `IfcLengthMeasure` of 12.5, with a NaN `OffsetLateral` and an `OffsetVertical` of 2. It also expects a malformed entity to raise a `FormatException` whose message contains "line 9". That last check depends on how many header lines the helper writes and on the library's message text. If the library changes any of this, the test fails even though the add-in's code is unchanged.

The comment presents these as rules the importer rests on. I think that dependence is better covered by round trips through our own export and import than by testing the parser directly, so I am dropping the test rather than rewriting it. The zip-versus-plain count comparison just before it stays as it is. Once the test is gone, I need to check whether `FormatException`, `File` and `Path` are still used in this file, so no imports are left unused.

The coverage moves to export tests in another file. For polylines, the test pins a 2d polyline with a bulged second segment: a line then an arc, four points in one `IfcCartesianPointList3D`, and a middle point at (15, 5) after rounding. A 3d polyline gives two line segments. For IFC4, the test exports the road sample with `IfcVersion` set to IFC4. It asserts the FILE_SCHEMA, the absence of alignment, curve-segment, clothoid, gradient-curve and referent entities, and that every `#id` reference points to an entity in the file.